The state machine's step names (ENTER, UPDATE, EXIT, and RENDER for drawing) are being renamed to Constructor, Tick, Destructor and Render. Every actor's state handlers that switch on these steps must use the new names, or the game stops building. This covers the idle, walk, fall and dead handlers in this actor and the same kind of handlers in other actors, objects and cutscenes. Each step must do exactly what it does today. Entry setup runs once when a state starts, per-frame logic runs every tick, and cleanup runs when the state ends. No gameplay behaviour should change.

This actor's state handlers (StateIdle, the walking state, the falling state and StateDead) each switch on the step they receive from the FSM. Today the cases are S.StateStep.ENTER, UPDATE and EXIT. ENTER sets animations and resets the attack-box damage ID. UPDATE does the per-frame work: checking HP, spending MaxSpeed times delta time across targets, and dying on landing or when the actor falls out of view. EXIT clears m_attackBoxDmgInfo or does nothing. Once the FSM's StateStep members become Constructor, Tick, Destructor and Render, those case labels no longer compile. Every handler that switches on the step has to be updated together.

The fix is a pure rename at each case label. The bodies stay exactly as they are. StateIdle and StateDead still call their base methods before the switch. The walk state still nulls m_attackBoxDmgInfo on exit. The dead state's Tick case stays empty. I considered keeping the old names as extra enum members that share the new values, so callers could migrate slowly. I'm not doing that. Two names for one value invites mixed usage, and a switch that ends up with both spellings for the same value fails with a duplicate case label anyway. A clean rename is simpler to review.

This file reaches the enum through the alias S, so that alias must still resolve to the FSM type after the rename. Other files use FSM.FSM.StateStep or FSM.StateStep. Those include the elevator-like object, the piston cutter, the falling debris, the cutscene player with its Render case, and the actor whose exit plays an animation. They all need the same mapping. Any remaining ENTER, UPDATE, EXIT or RENDER references elsewhere in the project probably need the same treatment, so I'll search for them. I also want to check whether anything depends on the numeric order of the step values, such as comparisons or casts. If it does, the rename must not reorder the members.

A test should confirm that behaviour didn't change. On entering the walk state, the WALK animation is set and the damage ID becomes int.MinValue. Each tick moves the actor. Leaving the state clears the attack info. In the fall state, the actor dies on landing. On entering StateDead, the DEATH animation is selected and the body is disabled. The cutscene should still draw its cast during the Render step.